Under Mono, exiting the program can hang or end with exit code 255. This happens when a tray icon is still showing, or when the login window has been shown again after a password change. Every exit path should end the process cleanly with code 0 and set the status Off, and the tests should cover the account-change path too.

Today the exit test starts the child, waits up to 60000 ms, and asserts that it ended and that the exit code is 0. If the child hangs, it stays alive and can keep the run's output pipe open, so the whole test run stalls. I'll kill the child when the wait fails, and only then assert. The production cause is in Environment.Exit under Mono. A tray icon that is still visible gets removed by its finalizer through the stopped UI thread, and that hangs. The re-shown UserLogin throws in its finalizer unless it is disposed. So every exit handler in Fm_Calluserlist and UserLogin needs a shared BeforeExit step first: hide the notify icons and dispose the login forms.

The child process should also run the exit path inside the window's message loop, the way the real app does. I'll add an "account-main-close" case that changes the password through MyAccount, which shows the login window and its icon again, and then closes the main window. That path logs in too, so the check that the status is "Off" now has to match paths that contain "main", not only those that start with it. The test should pin down exit code 0 and the Off status for that path.